In the level scene, GameScreen's HideUI and ShowUI should work before a level is loaded, when there is no tutorial manager yet. Today that case is not covered. Calling either method then must hide or restore the pause button and gem counter without failing, because the screen exists before its level does.

The level scene's GameScreen is live before any level, and so before any tutorial manager, exists. HideUI and ShowUI probably consult the tutorial manager to decide what to show, and with none present they would likely throw a null reference, or leave the pause button and gem counter in the wrong state. I need to check how each method reaches the tutorial manager. The fix is to let both methods treat a missing tutorial manager as "no tutorial in progress", rather than making the scene build a placeholder manager early.

To pin this down, I add a test that builds a bare GameScreen on an inactive GameObject and fills its views with LevelBuilder.FillViews. It then activates the object with no tutorial manager present and calls HideUI and then ShowUI. The test asserts that the pause button goes inactive on HideUI, and that the pause button and GemCounter are both active after ShowUI. The test file also needs the Assets.Scripts.Gui.Screens namespace imported.